Address book entries can end up with the wrong SMB or FTP port. The value stored through SmbPort and FtpPort does not match the port value the rest of the entry uses, especially for deserialized entries. Each port should have one consistent value, with the correct default when none is given.

Today SmbPort and FtpPort are auto-properties initialised to SmbDefaultPort and FtpDefaultPort. The type is serialized through DataMember attributes, and if that is data contract serialization, property initialisers probably do not run when an instance is deserialized. The class also probably already declares smbPort and ftpPort fields that other members read or reset, though I still need to confirm that. If so, the auto-properties keep their own hidden storage, and the fields and properties can disagree. I am not adding more initialisers or a constructor, because those would not help with deserialization and would still leave two separate copies of each port.

I will back both properties directly with smbPort and ftpPort. The names, attributes and the Range limits of 1–65535 and 0–65535 stay as they are. That leaves one store per port. Before I finish, I must check that both fields exist and that they start at the default ports, for example through a field initialiser or a deserialization hook. Otherwise a port would silently become 0. A test should deserialize an entry with no port members and expect the default ports. It should also set each property and read the value back through the class's other paths.